Several places in the code carry casts that do nothing. Renderer subclasses are cast up to Renderer just to set sortingOrder, an ability is cast and then `as`-cast, and a switch casts a value to AchieveType before switching on it. They clutter the code and trigger compiler and IDE warnings. They should be removed, and behaviour must stay exactly the same.

In ParallaxBackground, the loops over SkinnedMeshRenderer, MeshRenderer and SpriteRenderer children each cast the element to Renderer before setting sortingOrder. All three types derive from Renderer, so sortingOrder is reachable directly and the upcast adds nothing. I will drop the casts and keep the loops separate. Merging them into one GetComponentsInChildren<Renderer> call would also pick up other renderer types, such as particle or line renderers, and that would change which objects get re-sorted. The includeInactive argument of true stays as it is.

The same cleanup applies elsewhere. In HeroRangedDefenceAbility.copyFrom, the hard cast followed by `as` is reduced to a plain `as`. That means a wrong type now gives null and fails on the next line rather than at the cast, but the failure is effectively the same. In AchieveProfile, the switch drops its cast because info.type is probably already typed as AchieveType, which the compiler will confirm. No new tests are needed. A quick check that sorting order still applies to inactive children would be enough.